Nothing checks that the dowel bearing strength used in wood connection design comes from the species' specific gravity. If it silently fell back to a fixed value, or dropped the diameter or angle dependence, bolt and screw capacities would be wrong and nothing would catch it. Add a regression test that ties the bearing values to the NDS specific-gravity formulas for a known species.

The existing tests in this class cover load duration factors, not connection bearing. The connection code exposes `NDS.CalcHankinson`, which takes a diameter, a material and an angle. It returns an object with `FeParallel`, `FePerpendicular` and `FeTheta`. I want a test that pins those values to the species' specific gravity. It should also show that the Hankinson combination behaves correctly at its limit. I'll use `Lumber.Default`, which I expect is Douglas Fir-Larch with G = 0.50; that still needs a quick check. I'll use a 0.75" dowel, which sits in the D ≥ 1/4" range where Fe⊥ = 6.1·G^1.45/√D ksi. Fe∥ = 11.2·G should then be exactly 5.6.

I'll write the perpendicular expectation as the formula itself rather than a rounded number, so the test documents the NDS table. At θ = π/2, Hankinson's formula should reduce to the perpendicular value, so `FeTheta` must equal `FePerpendicular`. All three assertions compare to 9 decimal places. The test needs `using` directives for `IXRARIX.Data.Materials` and `IXRARIX.VAConnect.Design.Wood`. The small-diameter branch (D < 1/4") is left uncovered for now.